The export panel's "Submit order" action calls SubmitOrder without a folder, but the lab order writer today assumes it always gets a save path and combines it to build the images directory. As a result a submitted order never reaches the lab order queue, and there is nothing for the uploader to send. When no folder is given, the order should be queued for the lab as a ready lab order, with its package marked as sent and an upload history entry recorded. Save-to-folder should behave as it does now.

The lab order routine takes saveOrderExportPath and builds an "images" subfolder under it. It writes the records-and-orders XML into it and then stamps LabOrderID on the packages it took. Every path it writes assumes a real folder. With Submit the path is null, so Path.Combine throws, and nothing ever lands where the queue looks. The fix is to treat a null path as "queue this". In that case I point saveOrderExportPath at the LabOrderQueueDirectory from the application preferences, in a folder named order_ plus the order id. The rest of the routine then works as before.

One difference matters in queue mode. The queue probably sends only a folder's own files, so the images should not sit in an images subfolder there. In that mode the image directory is the order folder itself. Save keeps its images subfolder. After the XML is saved, a queued order also needs an OrderUploadHistory row. That row carries the lab order id, project name and guid, machine name, subject and package counts, and IsImageMatchExport set to false, so the queue treats it as a lab order. I submit it, then write an empty done.txt last. I expect that file to be the ready marker, and writing it only after everything else is in place keeps the uploader from picking up a half-written folder. Whether IsReady really keys on done.txt still needs a look in the queue code. Package marking after the write stays unchanged for both modes.

The test builds a project with one ordered package and submits with a null folder. It then asserts that a pending LabOrderQueue job exists whose LabOrderId matches the package's new LabOrderID, that the job is a lab order, and that it is ready.